When a user closes the update window while a file is still downloading, the download should stop. Right now nothing guarantees that closing the window ends its transfer, so a large installer could keep arriving on disk after the window is gone. That would waste bandwidth and leave a stray file growing. A regression test should pin down the wanted behaviour.

The only change here is a test; no production code changes with it. The existing tests already drive UpdateForm against a LocalServer serving files from the served folder, using appconfig and the Ui helpers to find controls by name. I want to cover the case where the user selects an item in listView, clicks btnDownload, then closes and disposes the form mid-transfer. Whether UpdateForm actually cancels its download on close still needs a look. If it doesn't, this test should fail and show that fix is needed.

To make the transfer slow enough to interrupt, I serve a 30,000,000-byte setup.exe. A small helper pumps Application.DoEvents until a given number of milliseconds has passed and the file exists in DownloadFolder, then returns its length. After roughly 300 ms I close and dispose. I then measure the length after 500 ms and again after 1000 ms. The test asserts that the two lengths are equal and that the length is below the full size. Comparing two later readings, rather than one, tolerates bytes already in flight when the close happens.